When a change notification arrives for the logged-in shop's management group, the shop user PC reloads the shop object and its order registration settings using the group's ID, not the shop's. The window then shows group data in place of the shop's own. A group-level change should refresh the logged-in shop's own data.

In the change-object handler, the branch fires when _object_id equals either AppCore.Instance.LoginUserShopID or LoginShopObj.shop_management_group_id. Both cases then call LoginShopObj.loadFromDB and ShopOrderRegistrationSetting.loadFromDB with (int)_object_id. When the ID that matched is the management group ID, that fills the login shop object with the record for the group ID. Whatever comes back is not the logged-in shop. The group ID is only a reason to refresh. The thing to reload is always the logged-in shop, so I'll pass LoginUserShopID to both loads. For a direct shop match the result is the same as before, since the two IDs are equal. setControlShopObject keeps running afterward as it does now.

A test should set shop_management_group_id to some value. It should push onRecvChangeObject with that ID, then assert that LoginShopObj.shop_name is still the logged-in shop's name and not the group's. That proves the reload used the shop's own ID.